When the dev-test flag is on, the Flurry session start only checks that the release API key is non-empty. It never checks the dev-test key. A dev-test build with an empty dev key still starts a session with a blank key and marks the session as started. The emptiness check should apply to whichever key will actually be sent.

Right now `Start` guards the session on `!FlurryAnalyticsBinding.SessionStarted`, on the iPhone player outside the editor, and on `flurryAPIKey != string.Empty`. Inside, it sets `SessionStarted = true` and then picks `flurryAPIKeyDevTestVersion` or `flurryAPIKey` based on `useDevTestAPIVersion`. The existing comment admits the gap: with the flag set, the dev key goes out unchecked. So a filled release key plus an empty dev key passes the guard and calls `StartSession` with an empty string. The reverse case, an empty release key with a filled dev key, blocks a valid dev-test session.

I'll make the guard test the key chosen by the same ternary on `useDevTestAPIVersion`. That keeps a single early decision, so `SessionStarted` is only set when a usable key exists. I'll leave the branching below alone and update the comment. Duplicating the check inside each branch would be worse, because `SessionStarted` would already be true by then. A test should cover each flag value against each key being empty or filled. It should confirm that `StartSession` gets only a non-empty key and that `SessionStarted` stays false when the selected key is empty.